A mortar zombie that is hurt while it is still rising out of the ground never settles into its idle or walk state, so it never shoots. Hurt mortars should still stand idle and fire at the hero, just like mortars that were not hurt.

In CharacterAnimation, the fallback branch that moves a character into "walk" or "idle" (chosen by vX) runs only when the current state is idle, walk or dead, or when playedStates is empty. A mortar that is hurt during its rise has already played the blink overlay. That puts an "Overlay." entry into playedStates, so the empty-list check fails. None of the named states match either, and the animator never gets told to play idle, which probably means the attack never starts. The real intent is "no base-layer state has been played yet." I'll widen the check to accept a list in which every entry starts with "Overlay.". TrueForAll returns true for an empty list, so the old empty case still behaves as before.

The test spawns a mortar next to an invulnerable hero in endless mode, with spawning stopped. It hurts the mortar once, then waits up to 600 frames for a BasicProjectile whose weaponSource is that mortar's weapon. It also asserts that "idle" shows up in the animator's playedStates.